When a projectile's position does not change during a frame, for example on a frame with zero elapsed time, its rotation is set from a zero-length or NaN direction vector. Orientation can then break or throw warnings. A projectile that does not move should keep its previous rotation.

Each frame the projectile advances _position by _velocity times Time.deltaTime. It takes move as the difference from _previous and normalizes it by dividing by its magnitude d. The existing comment already admits the flaw. When d is zero the division produces NaN components. The d > 0 check guards only the raycast, so move still reaches Quaternion.LookRotation at the end of the branch and gets written to transform.rotation. The cleanest fix is to put the same d > 0 condition on the rotation assignment, so a still frame leaves the rotation as it was.

I could guard the division instead, but the raycast block already keys on d, so reusing it keeps things consistent. I'm also correcting the comment. A sibling drawer has the same pattern with distance and path and gets the same guard. A test should give a frame with zero deltaTime and assert that the rotation stays unchanged and contains no NaN.